The tag serializer sits behind a doubled path: this code has to write TagSerialization.TagSerialization.LoadTag and SaveTag. Code under OBTEDEX.Tags.Acord writes a bare XMLSerialization, which can bind to a different type than the author meant. In namespace Acord, a bare XMLSerialization likewise does not clearly mean OBTEDEX.Tags.XMLSerialization. This gets in the way of adding settings tags that load and save themselves as XML under OBTEDEX.Tags.Acord. Every caller should reach the serializer by a single, unambiguous name, and loading and saving, including obsolete-tag handling, must behave exactly as before.

Today this code lives in namespace Acord.XMLSerialization but reaches the tag loader and saver as TagSerialization.TagSerialization. That happens in Load for Program.App, in ReadTag, and in the obsolete-tag pass, both for the fresh tag of the old field's type and for the TagMovedToAttribute target. It also happens in the save path for the "App" root and for tag-typed fields and elements. The doubled name means the TagSerialization class does not sit where its name suggests. Code elsewhere also relies on relative lookup of "XMLSerialization" to find either this namespace or OBTEDEX.Tags.XMLSerialization. Which one a bare name binds to depends on the namespace the caller is in. I want to put new self-loading settings tags for mail options and PDF sort order under OBTEDEX.Tags.Acord, and there that guesswork becomes a real hazard.

I want the TagSerialization class to be addressable directly as Acord.XMLSerialization.TagSerialization. Inside this namespace, a plain TagSerialization.LoadTag and TagSerialization.SaveTag then resolves to the class with no second hop. I also add a using static for that class so its nested members, such as ObsoleteTagStruct, stay usable unqualified here. ReadTag and the obsolete-tag pass use List<ObsoleteTagStruct>, so those references have to keep resolving. All call arguments stay the same, including the empty prefix and the true/false flags passed to SaveTag, so serialized output should not change.

One alternative is to keep the double nesting and spell out the full path everywhere. That leaves the odd shape in place and every new caller has to learn it. Another is to rename one of the two XMLSerialization names. That touches far more code and saved-file expectations than I want. Qualifying the ambiguous call sites is cheaper and makes each caller's intent explicit.

That qualifying has to happen at the other call sites too. Code in OBTEDEX.Tags.Acord that reads the obsolete format should name global::Acord.XMLSerialization.TagSerialization, including for the ObsoleteTagStruct list type. Code in namespace Acord that loads and saves the configuration, PDFTemplateModification and ProposalNotes should name OBTEDEX.Tags.XMLSerialization explicitly. The global:: prefix is needed because inside OBTEDEX.Tags.Acord a bare "Acord" would probably resolve to that nested namespace. I still need to check the rest of the solution for other uses of the doubled name, or of a bare XMLSerialization, that now bind differently.

A test should confirm that the App tree saved under the "App" root loads back identically. It should also check that obsolete tags still reach their handlers after the whole tree is read, in the commented order: moved objects, then per-class handlers, then obsolete tags. It should check that TagMovedToAttribute still redirects data to the right path. Finally, the configuration, PDF template modification and proposal notes files should round-trip unchanged.